Two test files walk the mail menu by hand to accept a friend request: the mail count, the befriend tab, agree, then return. The copies have drifted. This one waits on the agree button and returns by a cloned-button path. The rank menu's copy waits for the relation to be recorded. Both should share one accept-a-friend routine, so the flow is kept in one place.

Right now this test has the server send a friend request for a fresh passport. It waits for mMailCount to read "2", opens btnMail and the TabBeFriend tab, waits only for btnAgree to appear, and clicks it. Then it waits for friendList to reach 2 and leaves through "MailMenu/btnReturn(Clone)/btnReturn". The rank menu test does the same steps in a stricter way: it waits for the BeFriendMailItem to appear, then for the friend's relation to be 1 and the item to be gone, then clicks plain btnReturn and waits for MailMenu to close. I am moving that stricter version into a static RankMenuTests.AcceptFriend that returns the friend's id, and calling it from here.

The new helper closes the mail menu itself. My friendList == 2 check now runs after the return, not before it, and that should still hold. Clicking "btnReturn" by bare name instead of the clone path needs a quick look to be sure it hits the mail menu's button. The ten-frame wait for the main menu stays.